Some protocol messages decode a player's name as a 4-byte unsigned integer when the server sends it as a string. The convoy-fairy kill notice and the response carrying roleId, name, sex, job and lvl are affected. Names come out as garbage numbers. Every field after the name then reads from the wrong offset. These messages need to decode names as strings so the UI shows real player names and the rest of each message parses correctly.

Right now `name` in the message with code/roleId/sex/job/lvl is typed `uint` and read with `proto_util.readUInt`. `ConvoyFairyBeKilledMsg_85_13.name` is handled the same way. The server encodes names as strings, so the read consumes the wrong number of bytes. In the first message that shifts `sex`, `job`, `lvl` and whatever follows off their true offsets. I'll retype both fields as `string`, initialise them to `string.Empty` so callers never see null, and read them with `proto_util.readString`. The same miswiring shows up in other generated classes such as friend names, marry names, love-log params and a `tag` field, and those get fixed in the same pass.

Code that reads `.name` as a number, for example by formatting it or comparing it to an id, probably breaks once the type changes. I'll search for those uses and fix them. A test should feed each message a byte buffer with a length-prefixed name followed by the trailing fields. It should check that the name round-trips and that `sex`, `job` and `lvl` come out with the expected values.